The source version stays at 1473 (dated 10 Feb 2025), so existing databases never pick up the newer security modules and stock-update types. The code version should move to 1474 (3 Mar 2025), so the upgrade runs and installations end up with the permissions that the screens check.

Right now oVERSION declares CONST_VERSION_NUMERO_CODIGO_FUENTE as 1473 and the source date as 10 February 2025. I am adding an upgrade step for version 1474. It reinitialises SEGURIDAD_MODULOS, which has new rows such as PERFILES DE VENTAS and the REMITOS DE VENTA listings, and it reinitialises TIPOS_ACTUALIZACION_STOCK. Then it records 1474 with the date 3 March 2025. The step is probably gated on comparing the database version with the code constant. If the constant stays at 1473, the new step probably never runs, so the constant has to move with it.

The number and date must match what oVERSION1474 writes through UPDATE_VERSION, otherwise the stored version and the source version disagree. I am only bumping the constant. I am not touching CREATE_VERSION. I still need to check that the upgrade dispatcher actually calls oVERSION1474.ACTUALIZAR. A test should confirm that a database at 1473 ends at 1474, has the new module rows, and that running the upgrade again changes nothing.